Several garage and rival-car code paths misbehave at the edges of their lists. A saved paint, decal or decal-color choice past the end of its list can load as an index one beyond the last entry instead of the last one. When a car offers only the player's own paint, decal or decal color, picking a random look for a rival cannot find a usable entry. When the hit-points upgrade finishes, finished drivetrain or nitro upgrades in the same check can be missed. Out-of-range saves should load as the last entry, rivals should fall back to the player's look, and every finished upgrade should complete.

The loading code in CarData clamps playerColorIndex, playerdecalsColorsIndex and playerdecalsIndex with Mathf.Clamp up to colors.Length, decalsColors.Length and decals.Length. Those upper bounds are one past the last valid index, so a saved value at or beyond the end of a list becomes exactly Length, which probably fails as soon as the index is used. The bound should be Length - 1 so that an oversized save maps to the last entry. The same off-by-one appears in DataProperty's NextValue, NextFloatValue, NextCost and NextDelay, and in the CarDataManager clamp of chosenCarIndex against Count. All of them get the same fix, so at the top level the "next" value reads as the top one and a stale saved car index clamps to the last car. A list with no entries would make the upper bound -1; I expect none is configured that way, but that case still needs a look.

GetRandomColor, and the matching decal and decal-color pickers, draw without repeats from a temporary pool. Taken slots are marked magenta, or null for decals, and the player's current choice is skipped. When nothing drawable remains, the pool is cloned back from the source list. If the source list itself holds only the player's choice, or magenta entries, the refilled pool still has nothing to draw, and the draw loop after the refill probably never finds a valid slot. I can check the same condition again right after refilling, and when it still holds, return the player's current value. A rival then matches the player's look, which is the only sensible answer. I prefer this to rewriting the draw logic because the check mirrors the existing one and adds nothing to the normal path.

In CheckUpgrades, hasFinishedSomething is built with the short-circuiting ||. When hitPoints.IsUpgradeFinishPending() is true, dtData.CheckUpgrades() and nitroData.CheckUpgrades() are never called. Likewise, nitro is skipped whenever the drivetrain reports something finished. Those calls probably finish pending upgrades as a side effect, so skipping them leaves upgrades hanging until a later check. Switching to the non-short-circuit | evaluates all three and still combines the booleans the same way. Splitting the calls into separate locals would also work, but the single-character change keeps the expression readable and its intent stays clear.

The doc comment on GetRandomColor should say that a refilled pool with nothing else to draw gives back the player's color. That way the fallback is documented alongside the existing note about magenta entries never being drawn.

The tests should cover each of these cases. Write a saved car string whose fields 8, 9 and 10 hold 99, plus a saved last car of 99, restart the session, and assert that the chosen car's paint is the last color in its list. Give a car a colors list containing only the player's color, reset the shared pool to empty, and assert that GetRandomParams returns that color. Start an upgrade on a property already at its top level and assert that NextValue equals the top value.